When a product update finishes without throwing but its result carries an error message, the product view treats it as a success. The "update available" state is cleared and the user never learns that the update failed. Such failures should be shown to the user like other update errors, and the update should stay offered so it can be retried. The view model also keeps an update-progress value that nothing needs beyond the progress text, and it should go.

Today the update completion callback in ProductViewModel resets IsUpdating, Progress and ProgressText, then handles update.exception if there is one. Otherwise it sets AvailableVersion to null and raises change notifications for Version, Beta, UpdatedAt and so on. The only failure path is an exception. A result that carries an ErrorMessage falls through to the success branch, so UpdateAvailable turns false and the error is lost.

I'll check update.result.ErrorMessage after the exception check. If it is set, I wrap it in a ValidationException and pass it to HandleException, which reuses the error display the exception path already has, and I leave AvailableVersion alone. Only when there is no message do I clear AvailableVersion. The property-change notifications after that still fire in both cases, which is harmless and keeps the displayed version in sync. The DownloadStatus enum is also being reordered so that Error comes first. That probably makes a default or uninitialised status read as Error rather than a success value. I should still look at whether any code relies on the old numeric values.

The Progress property and its field are only written, by ReportProgress and the reset in the callback, and ProgressText carries what the UI shows. So I'm removing the field, the property and both assignments, and updating the region counts. Before that I need to check that no XAML binds to Progress. A test should pin down two cases. A result with an ErrorMessage keeps UpdateAvailable true and goes through error handling. A result without one clears AvailableVersion.